The document check builders no longer compile. The unit-system values and several variable identifiers they reference have been renamed: the unit systems to METRIC and IMPERIAL, and E2Z to E2z, with similar renames across the shear checks. The builders need to use the current names so the report equations build and render as before.

Right now this second-order-effect check builds two inline equations for E2. The metric one multiplies the formula by a 1000 constant and is tagged UnitSystem.Metric. The imperial one shows the bare formula and is tagged UnitSystem.Imperial. A helper maps the Z direction to EnumVariable.E2Z. The enum members were renamed to the upper-case UnitSystem.METRIC and UnitSystem.IMPERIAL, and the variable became E2z, so these references break. I could add aliases with the old names, but keeping two spellings of each unit system invites drift. I'll update the call sites instead.

This is a name-only change. Nothing about which equation carries the 1000 factor changes, and the direction mapping keeps its structure. The shear checks need the same treatment, for example Bw to B_w, tau_Rd to TauRd and V_Rd to VRd. Other files that use the old names still need a look. A test should confirm that the Z direction resolves to the E2z variable and that each unit system still gets its own equation with the right scaling.